The README example exits with status 1 whenever the typed code is wrong. Its own first run uses a wrong code on purpose, so callers and tooling treat a normal demonstration as a failure. The example should only report the outcome in its printed text.

Right now `Program.Main` returns `opened ? 0 : 1`, based on whether the door's `BoxCollider` was turned off. The printed lines already say the same thing: "The red door swung open." or "The red door rattled and stayed shut." The exit code duplicates that message and turns the expected "rattled" outcome into a nonzero status. I could keep an `int` return and always return 0, but a status that never varies says nothing. I'll make `Main` return `void` and let the console text be the only report.

In `ExampleTests`, the `Start` helper currently returns a tuple of the exit code and the captured output. I'll change it to call `Main` and return just the output. It keeps redirecting and restoring `Console.Out` in the `finally`. The test drops its two exit-code assertions. It still pins both paths: "111111" must produce "Enter played fail" and "rattled". The code read from the wall's QR, after its "RED DOOR: " prefix, must produce "Enter played success" and "swung open". Any other callers of `Program.Main` probably need a check in case they read its return value.